In the loop that refreshes each site's surface patch, the local flag for whether the site's lock is still active is named `provisional`. That name does not match what it holds, and readers of the knock-on-lock logic get misled by it. Rename it so the code reads as what it means, with no change in behaviour.

For each site, the loop finds or creates its patch and stores it in `surfaces[site.id]`. It then computes a boolean from `site.lockedUntil > GameTime.Now`, which is true while the site's lock has not expired. It sets `patch.Hardness` from the hits-to-limit ratio. It calls `Knock` only when the flag is true and `patch.Locked` was false, then writes the flag into `patch.Locked`. The flag is called `provisional`, but nothing about it is provisional. It is exactly the locked state that gets assigned to `patch.Locked`. The comment above it even speaks of a patch that "changes to locked". The mismatch makes the edge-triggered knock look like it tests something else.

I'll rename it to `locked`. The name matches both `patch.Locked` and the comment, and the comparison and the transition check stay as they are. A strict `>` still means a lock expiring exactly at `Now` counts as unlocked. The variable is local, so nothing else has to change. No new test is needed, though existing coverage should still see one knock per unlocked-to-locked transition.